The frequency-domain calculation method is spelled differently across the code base (LineSpectrum, Frequencies, SingleSpectralLine, Frequency and others). It should have one agreed name everywhere. Then the XMC measurement-qualifier table and the MPC4 G2 serializers and defaults all refer to the same single-frequency method.

In this XMC configuration class, the _measurementQualifiers list builds two FrequencyDomainMeasurementQualifiers entries, one with the boolean false and one with true. Both still pass FrequencyDomainCalculationMethod.LineSpectrum, and their rectifier lists include SystemRectifierProvider.FrequencyDomain.LinePeak.PeakPeak. The enum member for a single line is being settled as SingleFrequency, and the MPC4 G2 serializers and defaults are moving to that name. So this table has to switch too. If it doesn't, it names a member that no longer exists. Because this is a rename, I keep the boolean flags and rectifier lists as they are.

The other method members are being renamed in the same sweep, such as FrequencyBand to Band and FrequencyHighestPeak to HighestPeak. The domain names are also being unified, such as DcDomain and TimeDomain. So any further entries in this list that use band or peak methods probably need a look as well. A test should check that the qualifiers for SingleFrequency resolve for both flag values and still offer the LinePeak rectifiers.